Two combat bugs need fixing. When two thrown spears land in the same frame, only one is cleared away and dropped, and the other lingers until a later frame. Also, a fearful pack such as rabbits, with nobody near, ends up with something in its attack target list, possibly itself. Both should behave correctly, and tests should cover them.

In World's update loop, projectiles can't be removed inside the foreach, so the code records one to remove in a single variable. Both the hit path and the life-expired path overwrite it, so only the last flagged projectile is destroyed and taken out of the list. Any others stay for later calls, and an expired one may be handled again. I'll change the variable to a list and destroy and remove every entry after the loop. That is simpler than reworking the loop into reverse indexing. For the test, I'll throw two stone light spears, set both lives to 0, wait one frame, then assert the projectile list is empty and the spear count on the ground matches. That count probably includes the spear left from earlier in the test.

The fear logic in Pack still needs a look. A fleeing pack with no one around should not collect targets, and certainly not its own members. The test clears the packs, destroys the wolf, puts a rabbit 200 units ahead, waits, and asserts that its attackTarget is empty.